Saving a time-range row through the document command passes MinValue and MaxValue to the database as untyped object parameters. These are numeric bounds, so they should reach the stored procedure as proper decimals. That way the values are bound and converted reliably and not left to provider guesswork.

The command builds its Dapper parameters with explicit types: JDMasterTimeRangeID and JDMasterID as Int32, Label as String with size 200, Section and SequenceNo as Int32, Enabled as Boolean. MinValue and MaxValue are the odd ones out: they are declared as DbType.Object with size 5. An Object type gives the provider no real type to map to. The value then gets bound as a variant, or is inferred from the runtime CLR type, which probably doesn't match the procedure's numeric parameters. The fix is to declare both as DbType.Decimal and keep the size of 5, which matches the rest of the file's style of explicit types.

I am not rewriting the whole parameter block or dropping the explicit types. Only these two are wrong. I should check that the MinValue and MaxValue properties are decimal or nullable decimal, and that the procedure's columns are decimal. I may need to think about precision and scale too, since size alone may not carry them. A test should save a range with fractional and null bounds and read the exact values back.